The triangle element's members are terse: N1, N2, N3 for the corner nodes, xc, yc, zc for the centroid, eleId for the element id. On positioned steel beams, the section is BM and the offset is y. Code that reads these names has to be decoded every time. We want descriptive member names used consistently across the codebase, starting with the slab area load writer, with no change to the loads it writes.

SlabAreaLoad walks the slab elements and writes three OpenSees "load" lines per triangle to file number 1. Each corner node gets minus a third of the element area times qz in z. When the load covers only part of the slab, an element is included or skipped as a whole. The test is isInArea on its centroid. The lines reach the nodes through N1/N2/N3 and the centroid through xc/yc. Those names are being renamed on the triangle type to Node1/Node2/Node3 and CentroidX/CentroidY, and alongside that CentroidZ and ElementId. So this file has to follow, or it will not compile.

I considered keeping the old names as aliases so call sites need not change. But that leaves two names for the same thing, which is exactly the confusion this rename is meant to remove. A straight rename is cleaner. The foundation slab code, with its node-id remap and self-weight loads, and the concrete section classes, with their SteelSection and CentroidY, move together in the same pass. I still need to search the rest of the project for any remaining uses of the old names.

Nothing here changes behaviour. EQR, the sign, and the order of the seven load fields stay exactly as they are, and so does the whole-element centroid rule for partial areas. A good test loads a known mesh in both branches and compares the emitted load file byte for byte with the current output. The comment's own example fixes the value: area 1.5 and qz 10 give -5 per node.